The private helper that searches a date range for festival days is called `aur`. The name says nothing about what it does, so every caller across the DallaRa calendar code reads as opaque. Give it a name that states its purpose, keep its behaviour exactly the same, and update every call site.

The method `aur` takes a reference date, fills five out Hashtables (names, dates, rules, types, weekdays), and returns a count. Its doc comment already says it looks for festival days in a date range, but the name hides that. Callers assign the result to `count`, `i`, `yearlyFestList`, `pdayCount` and `puTithi_count`, which makes the code hard to follow. I am renaming it to `FindFestivals`, which matches the summary. The signature stays the same: same parameters, same ref/out modifiers, same order. That keeps this a pure rename with no behavioural risk. I am leaving the parameters and the misleading local variable names alone to keep the change focused.

Since it is private, only the class it lives in can call it, probably as a partial class spread across several files. The call sites are in this file's two range methods and in several other files, and all of them need the new name. Anything missed will fail to compile, so a clean build is the main check. Existing festival-count results should come out identical afterwards, and I still need to grep for any leftover `aur(`.